When an MCP client runs a command through the context tools, the reply says only whether the command succeeded and carries its plain result. Any background status tasks the command starts are invisible to the caller. The client cannot tell what work was kicked off or follow it. I want the reply to list the status tasks the command started, both for ordinary commands and for commands that navigate to another window.

Right now the invoke path in McpContextTools returns an anonymous object with only success and result. There are three success returns. Two are in the navigating branch: one when FindWindowInstance locates the target window inside the polling loop, and one when the loop times out but the command still fired. The third is the normal return after the command ran. I will start a capture of status tasks right before the UI-thread invocation and end it at each of these returns, putting the captured tasks into the JSON under a tasks field. Doing this at the call site is the simpler choice, because the alternative is to have every command report what it spawned. The capture depends on the dispatcher carrying this async flow's capture onto the UI thread. I still need to confirm that the dispatcher and the task service do that.

One edge case is the exception path. The catch block returns without ending the capture, so I need to check whether a capture left open there leaks into later calls on the same flow. Tests should check that a command which starts a status task gets that task back in tasks, that both navigation outcomes include the field, and that a command with no tasks returns an empty or null value without failing.